The tutorial mask panel reads building states through an older status set that no longer matches the codes buildings now store. Steps may misjudge whether an instant-finish has taken effect, or find no collectable resource building. Both checks should follow the current state codes.

Two checks in NPanelGuidMask compare b.data.state against DBIslandUnit.Status values. The instant-finish step treats a building with the right gid as done once its state is neither normal nor broken. getCanCollectResBuilding returns the first SBuildingRes whose state is hasbuff, or null. SBuilding now writes BState codes into data.state (for example BState.Idle when an upgrade or repair finishes), so these Status comparisons probably no longer line up with what is stored.

The mapping is normal to BState.Idle, broken to BState.Destroied and hasbuff to BState.Collect. That matches how the per-building enums define runing, stateBroken and collecRes. I compare against BState directly rather than going through one of those per-building enums, because the guide looks at any building, not only a producer or an arsenal. SBuilding casts BState to int in its comparisons, so I still need to check that these comparisons type-check the same way.

A test should confirm three things. A building that has gone into Upgrading or Cooldown satisfies the step. An Idle or Destroied building does not. getCanCollectResBuilding returns only a resource building in Collect, and returns null when there is none.